When a component has buffered storage but its Enabled value was never assigned there, the Enabled getter reads back whatever the storage returns instead of the native value or the declared default of true. This gives wrong Enabled readings before a value is set. Unassigned buffered values should fall through to the native value or the default.

Right now the Enabled getter returns __VCL_TMP_Storage__.Enabled.Get() whenever the storage object exists, and the existing comment even says so. The storage probably gets created when any buffered property is set. That means a component with storage but no assigned Enabled reports the storage's uninitialized value, likely false, rather than asking the native handle or returning true as DefaultValue suggests. The fix is to return the stored value only when Enabled.IsAssigned() is true. Otherwise the getter falls through to the handle check, which is already in place. I'm not changing the storage to pre-fill defaults, because then the native value would still be hidden once a handle exists.

The comment needs rewording to match. The same pattern shows up in many sibling components and in other buffered properties, such as DeviceName, BufferSize, ClockSource and WaitForDataBefore, so those getters get the same guard. A test should create storage through some other property, then read Enabled with no handle and expect true. It should also set Enabled to false and expect false back.